Two problems in the workflow task actions on this application page. Approving, rejecting, completing or reassigning a task fails with an error when the document has no "Comments" property. The action should go through and keep the new comment. Separately, one of the actions updates the task with elevated rights and never checks who is calling, so any user can act on a task for a document they are not allowed to open. Only users who can view the document should be able to act. Authors and reviewers must keep working even though a CENTRAL workflow gives them Reader rights only.

Each task action builds a Hashtable of new values and passes it to SPWorkflowTask.AlterTask. Every one of them sets ralneDorComments by calling ToString() on item.File.Properties["Comments"], then adds " ; " and pstrComments. When a document has never had a Comments value, the indexer probably returns null. The ToString() call then throws before AlterTask runs, and the action fails on a plain document only because an optional property is empty.

My fix for that is Convert.ToString in all five places. It returns an empty string for null and otherwise gives the same text as before, so documents that already have comments behave exactly as they do now. An empty value leaves a stored comment that starts with " ; ". The existing format already produces that separator, so I will leave it alone and not add special trimming in this change.

The bigger issue is the method near the end that wraps its work in SPSecurity.RunWithElevatedPrivileges. It opens the site and web, finds the item by strFileURL and changes the task. It never asks whether the current user has any relation to that file. The elevation has a real purpose: while a CENTRAL workflow runs, the item gives its author and reviewer Reader only, so they could not edit the task under their own identity. That means the check cannot require edit rights.

The check has to run before the elevated block. I open a separate SPSite and SPWeb from pstrSiteURL, using SPCommonFunctions.GetSiteNameFromSiteURL the same way the rest of the file does. Opened outside the elevated delegate, they carry the caller's identity. I fetch the item with GetListItem(strFileURL) and ask DoesUserHavePermissions(SPBasePermissions.ViewListItems). If the answer is no, I throw UnauthorizedAccessException and the elevated code never runs. Both objects sit in using blocks so they are disposed before elevation begins. I chose ViewListItems over EditListItems on purpose: the Reader-only role during CENTRAL would fail an edit check, and that is exactly the case this method exists for. I will write a short comment saying why so no one tightens it later.

Some edge cases need a look. If strFileURL does not resolve, GetListItem will probably throw rather than return null. That exception, like the new UnauthorizedAccessException, goes to the method's existing catch block. I need to read that handler to see whether it logs and returns false or rethrows, and whether callers show something sensible. I also need to confirm that strFileURL is already set at the point where the check now runs, because it is read before the delegate that used to be its first use. The other five actions do not run elevated in the lines I am changing, so this change adds no check to them.

For tests, I want a document with no Comments property. Each action should succeed, and ralneDorComments should hold " ; " followed by the entered text. A document with existing comments should keep the old combined value. For the elevated method, a user with no read access to the item should get UnauthorizedAccessException with the task unchanged. A Reader-only author or reviewer during a CENTRAL workflow should still get the task altered.